In MainWindow, the About handler and the expand-completion class are hard to read. The About call has noisy casts and a default-constructed nullable options value. The ExpandCompletion fields have names that do not say what they hold. The code should read clearly and behave exactly as it does now.

OnAboutClick calls AboutDialogs.ShowAbout with explicit casts on each null argument: a LicenseManager null, a Version null and a string null. It also wraps default(AboutOptions) in a nullable. I plan to pass plain nulls and AboutOptions.None. That only keeps the same behaviour if AboutOptions.None is the default (zero) value of the enum. It also needs the call to still resolve to the same ShowAbout overload once the casts are gone. I still need to check both points, because an ambiguous or different overload would break the build or quietly change the call.

ExpandCompletion has two fields, state and expandState. state actually holds the refresh Action that LoadChildren produces, written with Volatile.Write. expandState holds the ExpandWorker whose thread FinishExpand joins. I am renaming them to refresh and expandWorker and updating the worker code that assigns the worker and writes the refresh action, and FinishExpand, which joins the thread and reads the action with Volatile.Read. I will keep the field type as object and keep the volatile access as it is. The expand flow should behave the same, so the existing expand and About paths are the things to retest.